The left-menu factories tag screens with menu item kinds that don't match what the screens are. In the LX2M menu, the summary screen is marked as "monitoring" and the SMS settings screen as GSM settings. The TCP/IP and SMS monitoring screens carry Contact ID settings kinds, the events-modifiers screen a custom-modifier kind, and connection channels a priority-path kind. Device and menu kind names also mix casing styles across models. This makes menu lookups by kind hard to trust and the code hard to read. Each menu entry should be identified by a kind named after the screen it actually opens, with consistent naming.

Right now the LX2M factory builds its menu with several MenuItemType values that describe something other than the view model in the entry. SummaryTransmitterViewModel is tagged Monitoring. SmsSettingsTransmitterViewModel is tagged GsmSettings. TransmitterTcpIpMonitoringViewModel and TransmitterSmsMonitoringViewModel are tagged ContactIdTcpIpSettings and ContactIdGprsSettings. TransmitterEventsModifiersViewModel is tagged CustomMonitoringModifier, and ConnectionChannelsTransmitterViewModel is tagged PriorityPath. The factory's own key, DeviceType.Lx2M, uses a casing that differs from the CPX200_NB-style and MENU_HARDWARE_* names used in other factories. Anyone reading or searching by kind gets misled, and any code that picks a screen by its MenuItemType is probably matching on names that no longer mean what they say.

I'd rather make the kinds describe the screens than keep the old names and add comments or a mapping table. The LX30B and LX2NB factories share the same transmitter screens and the same mislabels, so one consistent set of names fits all of them. I'm settling on screen-named members: Summary, SmsSettings, TcpIpMonitoring, SmsMonitoring, EventsModifiers and ConnectionChannels. Device keys use an uppercase model style such as LX2M, LX30B, LX2NB and CPX200NB. The CPX200NB factory's hardware summary and SMS settings entries also take Summary and SmsSettings, so one kind means one kind of screen across devices.

This is a rename across shared enums, so the DeviceType and MenuItemType definitions and every reference have to move together. That includes factories I'm not touching here, and also whatever selects a factory by DeviceType or resolves a menu entry by MenuItemType. Those still need a look. If either enum is stored or serialized by name anywhere, such as settings, saved files or bindings, a rename would break reading old data, so I need to check that before relying on it. Icons, text, IsEnabled and HiddenForInstaller stay as they are, so menu appearance and installer visibility should not change.

A test should build each factory's menu and assert that every MenuItemModel's Type corresponds to its Content view model. It should check that no two entries in one menu share a kind, and that factory DeviceType keys are unique across all ILeftMenuFactory implementations, as the doc comment requires.